When a site theme is serialized and read back, its background image is lost. The attribute meant to hold the image contains only the image file name, and on load the entity gets a one-byte placeholder instead of the real picture. Replicated themes therefore arrive with a broken background. The image bytes should survive a full serialize/deserialize round trip unchanged.

Right now, when BackgroundImageFile is non-null, the serializer writes the BACKGROUND_IMAGE_FILE attribute with this.ImageFileName, which is the name and not the content. On read, the mere presence of that attribute sets BackgroundImageFile to new byte[1]. The image is thrown away on the way out and replaced by a dummy on the way in. I'll write Convert.ToBase64String of the byte array into the attribute and decode it with Convert.FromBase64String when reading. Base64 is the standard way to put binary data into an XML attribute value. ImageFileName is a separate property, so it doesn't belong in this attribute. I still need to check whether ImageFileName gets its own attribute elsewhere in the entity; the new test only compares the bytes.

Edge cases: an empty array encodes to an empty string and decodes back to an empty array, so that round-trips fine. A null image still writes no attribute. Documents that already exist and hold a file name in this attribute will probably fail the base64 decode, and that exception would occur before ThemeShared is read. The test should build a theme with a few known PNG-header bytes, send it through the existing travel helper, and assert the bytes come back identical.